On the stock card's Ecoulement tab, a sale dated on the first day of the oldest month of the two-year window is not counted. That month's column shows nothing, so the sales history undercounts at the start of the window. Sales and deliveries from the whole oldest month, including its first day, should appear in that month's column, and the chart should cover the same months.

The lower bound is built from StartingDate.AddMonths(1 - OnYear * 12), which lands in the right month but keeps StartingDate's time. The sales and delivery queries then compare against it with a strict '>'. A sale at midnight on the first of that month is therefore dropped. If StartingDate is not the first of the month, earlier days of the oldest month are probably lost too. I will build the bound from the year and month only, as the first day of that month, and switch the sales query (e.date_vte) and the delivery query (date_ent) to '>='. Adjusting the offset alone would keep the strict comparison and the stray time of day. I still need to check whether any other query uses StartDate with '>'. The chart loop has the same kind of mismatch. It starts at StartingDate.AddYears(-OnYear) and stops before StartingDate, while the indexes run from the oldest month to StartingDate's month. It should start at the same oldest month and run up to and including StartingDate.

The test should insert a sale of quantity 2 dated date_trunc('month', now()) - interval '23 months', in both entvte and detvte. It then checks that the Ventes row for the year before (Items[3]) shows 2 in its first month column (data[1]).